The process-monitoring class is harder to read than it needs to be. In `Run`, the local that holds the monitoring results is named `processEndType`. That is confusing next to the `ProcessEndType` enum and its `EndType` property. Two helpers, the WQL lookup of a process ID by name and command line and the parser for the CMM stop batch file, also carry temporary variables that add nothing. I want these spots cleaned up so the code is easier to follow and maintain. Behaviour must stay exactly the same: the results file sequence, the returned values and the TASKKILL line parsing.

`Run` builds a `ProcessMonitoringResults` object and names it `processEndType`. It writes that object to the results file as WAITING_FOR_PROCESS_ID and then as PROCESS_RUNNING. It then replaces it with whatever `MonitorProcess` returns, or with a fresh object whose `EndType` is NONE when no process is found. Finally it writes the object once more and returns it. The name reads like the `ProcessEndType` enum and clashes visually with lines such as `processEndType.EndType = ProcessEndType.PROCESS_RUNNING`. Anyone skimming could think the variable is an enum value and not the whole results object. That is the main readability problem. Renaming the local to `processMonitoringResults` fixes it without touching any signature, because the name lives only inside `Run`.

I'm keeping this a rename and not restructuring `Run`. For example, I could drop the reassignment in the no-process branch, which creates a second empty object when one already exists. But that object may already have `StartTime` set from the waiting write. Per the comment, the NONE result deliberately leaves `StartTime` unset. Reusing the first object would change what lands in the file, so the fresh allocation stays.

`GetProcessIdByNameAndCommandLine` declares `resultStr` up front and assigns it only to return it immediately: once with the `Handle` value on a match, once with an empty string at the end. Returning those expressions directly says the same thing. The `Handle` dereference still sits inside the per-object try, so a missing or null value still throws into the existing catch-and-ignore block and the loop moves on. The fall-through return is still the empty string, so callers that test for "" see no difference.

In `CheckCMMProcesses`, each line is copied into `stringFromFile`, then into `stringToCapture`, then trimmed, then upper-cased, in separate statements. A single chained `lines[i].Trim().ToUpper()` gives the same value. `File.ReadAllLines` never yields null entries, so chaining adds no null risk. `ToUpper` keeps its current culture-sensitive form, so comparisons against TASKKILL and " CMM" behave as they do now. I need to confirm that `stringFromFile` isn't used anywhere later in the loop body before I drop it. I also need to confirm that `stringToCapture` is still declared where it was, outside the loop, since later code probably reads it.

Nothing outside this file should need to change. All the renamed or removed names are locals, and no public member, parameter or return type moves. The `ref IFileMonitor` parameter and `MonitoredProcessInfo_lp` assignment stay as they are.

Tests should pin down that behaviour is unchanged. When a results path is given, `Run` should write the waiting state first. If a process is found, it should then write the running state with `ProcessInfo` in the "ProcessName:…, Id:…" form, and finally the result from `MonitorProcess`. With no process, the returned and written result has `EndType` NONE and no `StartTime`. The ID lookup should return the handle string for a matching command line and "" otherwise. The batch-file parser should give the same outcome for TASKKILL lines with leading or trailing whitespace and mixed case, both CMM lines ending in " CMM" and service lines, as it does today.